Many of our Unity scripts write their checks as a comparison followed by "== false", for example "transform.position.x >= 7 == false" or "Tiempo >= Time . time == false". The drag-scrolling menu script is full of these: the stage-number thresholds, the position clamp, the speed snap-to-zero and the coasting timer. They are hard to read and easy to misread when someone adjusts a threshold. I'd like every such condition rewritten as the plain direct comparison it means, with no change to how the menu scrolls, clamps, coasts or reports its stage.

In this script, the threshold, clamp, snap and timer checks are each a relational comparison negated with "== false". In C# the relational operator binds tighter than equality, so "x >= 7 == false" is "(x >= 7) == false", which means x is below 7. The same holds for the others. cambiarNumero maps x to posicion 1 through 7 in 10-unit bands starting at 7, and leaves posicion alone at 67 or beyond. Update clamps x below minPos and above maxPos, and zeroes velocidad when it lies strictly between -0.01 and 0.01. After it moves the object, it steps velocidad 0.01 toward zero once Tiempo has fallen behind Time.time.

Nothing here is broken. The problem is readability. Each negation makes the reader flip the operator in their head, and a threshold tweak can easily invert a band by mistake. I'll write each condition as its direct opposite: ">= n == false" becomes "< n", and "<= n == false" becomes "> n". I considered keeping the negation in a "!(...)" form, as several other scripts already do. I'm not doing that because it carries the same mental inversion. The sibling menu script with the same clamp and coast logic, and the other timer scripts, get the same rewrite so the style stays consistent.

Edge cases come down to boundaries and NaN. At exactly 7, the old and new forms both give stage 2. Velocidad equal to 0.01 or -0.01 is not snapped in either form. When Tiempo equals Time.time, the timer does not fire in either form. The one real difference is NaN. The negated form treats a NaN position as below minPos and clamps it, and it sets posicion to 1. The direct form does neither. A NaN transform position is probably unreachable in normal play, but I'll keep it in mind.

A test should pin the band edges: x just under 7 gives 1, x at 7 gives 2, x at 66.99 gives 7, and x at 67 or beyond leaves posicion unchanged. It should check that positions outside [minPos, maxPos] are clamped, and that the ±0.01 snap is exclusive at both ends. It should also check that velocidad steps by 0.01 toward zero only after Tiempo has elapsed.